The appendix ("Phụ lục") group box on the Tờ khai 595 dialog lives in a field with an unclear name, `vQRlmYL7GT`, so nobody can tell what it holds. Give it a descriptive name. Load, save and clear of the appendix must behave exactly as before.

The `UltraGroupBox` that holds the appendix controls (MaTinh, MaHuyen, MaXa, MaThon and the household-head fields) is stored in `vQRlmYL7GT`. Its runtime `Name` is "grb_DieuKien_595" and its caption is "Phụ lục". It is the container passed to `ControlUtils.DayDuLieuLenControl` when loading or clearing, and to `LayDuLieuTuControl` when saving. In the delete-appendix path, the empty `TK1TS_PhuLuc_595_Model` is pushed into it to blank the fields. I'm renaming the field to `grbPhuLuc`, which matches the existing `pnlPhuLuc`, `txtIDPhuLuc` and `btnXoaPhuLuc`.

This is a rename only. I leave the control's `Name` property alone, because something may look it up by that string and that needs a separate check. Every reference has to move together: the declaration, the construction, `Controls.Add`, the load/save calls and the delete handler. The security test reads the field by reflection, so it must switch to "grbPhuLuc". Otherwise `Field<Control>` fails even though the form compiles. That test should keep passing and still find `Hoten_Chuho` and `DienThoai` under the group box.